The VMware provider has no shared way to turn a machine profile's controller type (IDE, SCSI, SATA or PCI) into the matching vSphere controller class, so code that looks up a VM's controllers by bus number cannot easily work from the profile's setting. This mapping should live in one place, and any type outside those four should clearly yield no class.

VMwareEnum is a static class of small conversion helpers: ToString over vSphere enums, firmware-type parsing, and ConvertToVirtualMachineGuestOsFamilyType, which returns Unknown for a null or empty string without logging. Nothing there maps ZenvoNor.ControllerType to a VimApi controller class, so each caller that needs the class for a bus-number lookup would have to carry its own branching. I will add an extension method on ZenvoNor.ControllerType that returns typeof(VimApi.VirtualIDEController), VirtualSCSIController, VirtualSATAController or VirtualPCIController for ide, scsi, sata and pci, and null for anything else. Returning null rather than throwing lets the caller decide what an unsupported type means; callers must check for it, and the lookup code that consumes this still needs a look to confirm it does.

Because VMwareEnum is static, extension methods are allowed. For consistency I will also make ConvertToVirtualMachineGuestOsFamilyType an extension on string. Existing static calls keep compiling, and its null or empty handling stays the same. Tests should pin each of the four mappings, null for any other value, and Unknown for a null or empty family string.